The grid's mouse-handling code uses single-letter hit-test helpers, such as the ones that pick the cursor over the row-select area or a column edge. That makes cursor and mouse-down behaviour hard to follow and risky to change. Descriptive names are wanted, with behaviour unchanged.

When viewMode is 0, the cursor code asks this.f whether the point lies in the row-select area and, if so, takes JNSCK.GetCursor(). It then asks this.h for a column edge, and a non-null result switches the cursor to Cursors.VSplit. The comment above explains this only in terms of "f" and "h", so a reader has to chase each letter to learn what it tests. The same helpers are called from the mouse-down path and the header mouse-down handler, next to j, k, d and X. I will give each one a name that says what it finds: the row-select test, the column-edge lookup, the expand-box lookups, the header and card-resize handlers.

I am renaming the existing helpers rather than adding thin wrappers beside them, because wrappers would leave two names for one test. Every call site and every comment that mentions a letter has to move together: this cursor block, the left-press drag-anchor check that sets wl, the table-view header press, and the expand handling. Other callers probably exist and still need a search. This is a pure rename, so a test should confirm that in viewMode 0 the cursor is still JNSCK's cursor over a row header and still VSplit over a column edge.